Several gameplay bugs need fixing together. Removing the 射手 (archer) bond deletes an attack line even from a plant that had its own. When four or more same-name plants are on the board, the merge swallows all of them, and a later scan can pick up plants that are already merging. A missing upgrade prefab destroys the three merged plants and gives nothing back. Overlapping sunflower highlights can leave the plant permanently tinted. A wave that ends on its timer keeps spawning into the next wave. Each shop opening stacks another close handler.

I'll start with Plantsx. Adding the 射手 bond gives a plant an attack line only when plantAttack.attackLines is empty. Removing the bond always calls RemoveAt(0), so a plant that had its own line before the bond loses it. It should remove only what it added. I'll keep a private boolean that is set at the point where the bond adds the line. Removal checks that flag before calling RemoveAt(0) and then clears it. ResetAttackLineLength still runs as it does now.

In SjplantManager, the scan groups plants by plantname and starts UpgradePlantsWithDelay with the whole group whenever Count is three or more. A fourth plant is consumed with the other three. Because the coroutine waits before it finishes, the next scan can also catch plants that are already being merged. I'll pass only the first three through GetRange(0, 3) and record them in a HashSet of plants currently merging. The scan then skips any plant in that set, so the fourth stays and waits for a later pass. I also need to check whether entries leave the set when a merge finishes or when its plants are destroyed. Otherwise the set probably keeps stale references.

The same coroutine destroys the old plants, waits 0.1 seconds, and only then checks whether newPrefab is null. A missing prefab therefore loses three plants and creates none. I'll move that check, with the same Debug.LogError message and yield break, to just before the destroy loop. That way a failed lookup leaves the board as it was. Checking first is simpler than trying to recreate plants that are already gone.

SunflowerScript builds a fresh originalColors dictionary in each highlight cycle. InvokeRepeating starts a new cycle every spawnInterval, and the fades can take longer than that interval. A cycle that starts mid-fade then records the tint as the "original" colour, and the plant can end up stuck tinted. I'll make the dictionary a field and store a renderer's colour only when it has no entry yet. Every cycle then restores to the real original, and the last one to finish leaves the plant clean. Jinzhanhua has the same pattern and gets the same treatment.

In ZombieSpawner, the wave loop starts SpawnPrefabs and then waits for either the wave duration or all spawned prefabs to be destroyed. If the duration runs out first, SpawnPrefabs keeps going. It adds prefabs into a spawnedPrefabs list that the next wave clears and reuses, and it probably also flips generationCompleted for the wrong wave. I'll keep the Coroutine handle and stop it once the wait loop exits. Separately, the shop setup calls AddListener(OnShopUIClosed) on the Shouxia button every time the shop opens, so one click runs the handler several times. Calling RemoveListener for the same method just before adding it keeps exactly one listener.

For tests, the key case is buying four of the same plant while a higher-star one already exists. Three should merge and the fourth should remain a one-star, so the sorted bench names are Nut_1, Nut_2 and Nut_3. Other cases worth pinning down are: a plant with its own attack line keeps it after the 射手 bond goes; a missing prefab leaves all three source plants in place; a shop opened twice calls its close handler once per click; and a wave ended by its timer adds nothing to the next wave.